The sales analysis report's save-layout and load-layout code is hard to follow because several variables named like file names actually hold layout text. One `fileName` holds the contents of the temporary ImportReport.xml. Another holds the Layout column read from the database. `fileNameQuery` holds the saved layout XML, not a query. Anyone reading or maintaining this code can easily mistake a path for XML content. Please rename these variables so each name says what it holds. The report's behaviour must not change.

Today the save handler declares `fileName`, fills it with the text of ImportReport.xml under the startup path (or an empty string when that file is missing), and in the .dat branch declares `fileNameQuery`. That variable receives the full text of the layout file just written by `SaveLayoutToXml`. Its single quotes are then doubled, and it goes into the UPDATE on ReportLayout for the InvoiceReport row. In the load handler, another `fileName` receives the Layout column of the first row. If it is non-empty, it is written to ImportReport.xml and restored with `RestoreLayoutFromXml`. In every case the value is layout content, and the real paths live in `input`, `file` and `sfd.FileName`. Having "fileName" next to those makes the code look as if it mixes paths and contents.

My plan is a rename only. In the save handler, `fileName` becomes `storedLayout` because it is the previously stored layout read back from the temp file. `fileNameQuery` becomes `layoutXml` because it is the serialized pivot layout, escaped for the string literal. In the load handler, `fileName` becomes `layout` to match the column it comes from. I am not changing the escaping, the UPDATE text, the empty-string check or the temp path. Mixing behaviour changes into a readability change would make it harder to review. The comments already in place, about the missing temp file, the .dat-only branch and the update-only storage, stay as they are.

What else has to change: every use of the old names within each method. In the save handler I still need to check whether the value read from ImportReport.xml is used further down, between the read and the .dat branch. Any such use has to move to `storedLayout` as well, or the build breaks. The two `fileName` variables live in different methods, so renaming them differently does not clash. I should also make sure no new name shadows a field.

Since behaviour is meant to stay identical, a test should pin down three things. Saving to a .dat name sends the same escaped layout XML to the database as before. Loading with a non-empty Layout writes ImportReport.xml and restores it. Loading with an empty Layout leaves the designer defaults in place.